Some `InvokeRepeating` calls in EscalatorAI wrap `Random.Range` in explicit `(float)` casts that do nothing. They add noise and hint at a conversion that never changes anything. The calls should read cleanly, with Rabbit projectile launch timing exactly as it is now.

In EscalatorAI, two places schedule `LaunchProjectile` with `InvokeRepeating`. One is the Rabbits branch when `OnClick` is false. The other follows `CancelInvoke` in the click handling. Both pass `(float)Random.Range(5,10)` and similar. Because the arguments are integer literals, the integer overload of `Random.Range` is chosen. The cast only applies to the int result, and `InvokeRepeating` takes floats, which an int converts to implicitly anyway. So the cast is redundant.

Dropping it keeps the same overload and the same whole-number values. I could switch to float literals to get fractional delays, but that would change the timing, which is not the goal here. Other files get the same kind of cleanup of unneeded casts. Those include an unused `Instantiate` result and `(int)format == 0` becoming a comparison with `Format.PNG`. A check only needs to confirm that this file compiles and that the Rabbits still fire at whole-second intervals in the same ranges.